The web terminal controllers carry a lot of dead weight: lists and objects created only to be overwritten on the next line, duplicate database lookups of a ticket already in hand, and results stored in temporaries just to be copied into ViewBag. This clutters the code and triggers compiler warnings. Clean it up across the controllers without changing what any page shows or sends.

In this controller the waiting-list action builds an empty List of qmService and of qmSegment, then replaces each at once with db.qmService.ToList() and db.qmSegment.ToList(). The transfer action finds TicketParked by TicketID and then calls db.qmTicket.Find again with TicketParked.TicketID into ticketoUpdate, which nothing here reads. Because Find returns the tracked entity, the second call hands back the same object and does nothing useful. The SMS result goes into isSendSMS only to be copied into ViewBag.isSendSMS. None of this changes behaviour, so I can declare the lists straight from ToList, drop the second Find, and assign SendSMS directly to ViewBag.isSendSMS, with the same message text and the same call order. The null check that turns a missing Customer into "Patient" stays ahead of the SMS call.

The same pattern runs through the other controllers: placeholder new instances overwritten later, unused locals such as FifoTicket, SayacFIFO, timeCompare and an unused exception variable, and Convert calls on values that already have the right type. Those files get the same treatment. Because these are pure refactors, the useful check is that the transfer and ticket flows still populate ViewBag.ServiceList, SegmentList and isSendSMS with the same values and still send one SMS with the same text.